The dynamic enum dependency for the C4W_GasType_1 parameter reads r1 to decide whether items 0 through 22 are enabled, but r1 is never registered as an argument of the calculation. The argument that does get registered is r2. This means r1 changes may not be tracked properly. The calculation should register the argument it actually depends on.

Right now the calculation calls calcInfo.CheckArgument(r2) just before the item checks. The enable condition for every item from 0 through 22, though, is evaluated on r1, the EDDI32DataObject. The existing comment even says that r1 is read in the item loops but never passed to CheckArgument. So the dependency bookkeeping names r2 while the logic reads r1. Anything that relies on checked arguments, such as validity or change tracking, is probably following the wrong object.

The fix is to pass r1 to that CheckArgument call and rewrite the comment to say r1 is registered before the first item check. I'm replacing the call rather than adding r1 next to r2. The comment on r2 says only bits 0x0100 and 0x0200 are tested, so r2 may still need its own CheckArgument wherever those bits are read. I still need to look at that part of the method. A test should set r1 to 2 and see all 23 items enabled, and set it to 1, 0 and a negative value and see them all disabled, with r1 recorded as a checked argument.